When NDR decoding meets malformed input, such as a string whose declared counts do not fit the data, the caller gets a raw Java runtime error (an array index failure) rather than a proper NDR decoding error. Malformed conformance data should be rejected with a clear NDR decoding exception that callers can catch.

The current test only proves that a Java Throwable crosses into .NET: it reads a long from a two-byte buffer and expects a message containing java.lang.ArrayIndexOutOfBoundsException. So bad input surfaces as a generic index failure. Dec_ndr_string reads conformance counts from the wire and then uses them to index and copy. When those counts are larger than the data that follows, the failure happens deep in the copy and says nothing about the cause. I want the string decoder to check the counts against what remains in the buffer before it reads, and to throw an NdrException whose message carries a fixed conformance-error text.

The test should pin both the exception type and that message. Its input is a twelve-byte buffer holding the string header with nonzero counts and no character data after it, so any sane check has to reject it. Edge cases worth covering in the check are an actual count larger than the max count, a nonzero offset, and count-to-byte arithmetic that could overflow. The test keeps its old name even though it no longer asserts on a Java exception, so that name may be worth revisiting. Other decode paths probably deserve the same kind of check, but that still needs a look.